The headless test suite covers only a small part of the login and account flow, and the rest of the game's services go untested. Nothing checks that the account popup signs a returning player in by email, Steam or Facebook; that a device can be unlinked and linked again; that an email can be linked to a device account; or that a recovery mail goes only to a known address. Config data, server time, analytics events, cloud script results, statistics carried into the next login, saved settings, the player registry and accumulated play time are also unchecked. These need regression tests.

The existing username-login test also clicks the tutorial's "don't show again" button before signing up. That step should go if the run works without it.

The existing username-login test runs in two isolated processes that share a PlayerPrefs file from `Game.TempPath`. The first run signs up, and the second should open the account popup and reach "Choose your name". Before signing up, the first run clicks DontShowAgain. Its comment says the first-run tutorial would otherwise close the account popup on the next run. I want the test to show what a real player sees, so I drop that click. If the test still passes without it, the tutorial probably no longer interferes. If it fails, the workaround was hiding a real bug.

For the account popup I follow the same two-run shape. One run signs up with email and password. Then there is one fresh run per login button: EmailLogin, SteamLogin and FacebookLogin. `Isolated.Run` hands the body a single string, so I join the prefs path and the button name with '|' and split them inside. Every run has to end on "Choose your name". Only the Steam run should show "SteamSnail", and asserting equality against `args[1] == "SteamLogin"` checks both directions at once. The comment notes why the popup appears at all: the last login was not by device.

The device and email-link test can stay in one process after `Game.LogInToLobby`. I subscribe to the LoginManager success and failure events and record each one in order. Then I call the operations in sequence, waiting half a second after each one:
- unlink twice,
- link,
- link an email,
- send recovery mail to the known address,
- send recovery mail to an unknown address.

The expected sequence pins the edge cases. The second unlink must fail because nothing is linked any more, and the unknown address must raise the failure event. After that, `HasUniversalAccount` must be true. The PlayFab title records must hold exactly one AccountRecoveryEmail, which proves the failed call sent nothing.

The config and time test checks three config values after login: lobbyMaxPlayers is 8, roomMatchLength is 300 and tracersLocalOnly is false. It also checks that a player_joined_lobby PlayerEvent was recorded. It then asks for the server time and runs the MatchEndReport cloud script with 3 kills and 1 death. It checks three things:
- the results include `currentTime` for GetServerTime,
- the MatchEndReport result includes `"totalKills": 3`,
- `TimeManager.CurrentTime()` is within five seconds of UTC now.

A second run with the same prefs must then load totalKills as 3 and totalDeaths as 1. That shows the report reaches the statistics the next login reads. I use `WaitFor` there because the statistics load asynchronously.

The last test turns fullscreen off through the settings UI, saves, and asserts `Screen.fullScreen` is false. It spawns a rival snail through `PhotonServer.Join("Rival")` and checks that `IdManager.GetPlayer` maps the local player to the local SnailController and the other player to the rival's SnailController. It then waits 60 seconds and quits. The next run must read TotalTimePlayed between 1.05 and 1.9 minutes, because per the comment a full minute is counted and the part minute is added at quit. The Fullscreen pref must read 0. The range leaves slack for timing, but it still catches a missing quit-time addition or a double count.

These tests lean on headless fakes and game code I have not touched here. That includes PlayFabTitle.Records, PhotonServer, the SteamSnail name and the MatchEndReport script output format. Each one still needs a look to confirm it behaves as these assertions expect.